The dragon play-through tests leave several player flows unchecked. Nothing covers the keep's feed tab when a food runs out and the player goes looking for more, the level-up pop-up that follows feeding, skipping a replayed arena fight, or the last free arena fight with its reward screen and the paid entry afterwards. The skill-experience check also writes the server's experience directly instead of earning it through fights. The soul bonus pop-up is closed generically rather than with its own button. These flows should be driven the way a player drives them, so regressions in them get caught.

Today the quests test ends once the campaign map closes. The arena skill test writes `server.DragonSkillExp[1][0]` so the skill sits just short of its level before the first fight. The replay test presses next right after checking the replayed result. The arena test ends on the reward pages. The soul test opens `soul_buff_popu` and dismisses it with `PressClose`. Each of these either skips part of the player's path or sets up state the game never produced, so the UI wiring behind those steps goes untested.

For the keep's feed tab I reopen the keep after the quests, switch to the third tab and check the Fish row. There are no fish left, so its `useButton` is disabled. Its `gotoButton` should open the loading-scene confirmation with the `goto.dragontips` text. Doing this depends on the host wiring: the go-to handler has to be wired on the keep's own food row type, not on the shared `FeedShopListItemEx`. That row-wiring change belongs with this work.

For the skill experience I drop the direct write and let the fights earn it. The first fight leaves the skill at 2 with exactly `ARENA_SKILL_EXP` stored. After feeding and raising the dragon to 9, the second fight takes the skill to 3. What remains is `2 * ARENA_SKILL_EXP - SKILL_BOOK_EXP`, which pins both the total earned and the carry-over after the level is filled. I rewrite the comments to match, keeping the note that level 8 holds the skill at 2 the way it holds the skill book. While the keep is open I also feed a Meat after the level-up. Once the bar fills, `DragonKeepLevelUp` should show the level abbreviation plus "9", and its OK button should close it, with `server.DragonFeed[1]` at 19. That needs the level-up's OK label grouped and its `OnClickOK` wired in the host setup.

In the replay test I press the replayed result's replay button. The result should close and the HUD's buttons show at once. Pressing skip reopens the result, and its body has to appear again before I go on. That probably relies on the response dialog's buttons being grouped with `btnNext`. It may also rely on the skip checkbox now naming `OnActivate` as its function.

For the last free fight I go back to the fight list and wait for its three enemies, then fight the first. The result should show "0" fights left. A stray `OnClick` on the dialog must leave it open, because a tap beside the buttons should go nowhere. Next leads to `DragonBattleRewardDialog`, and I check its win and total-point labels together as "3 10". Its next goes back to the arena list, where the single entry shows "0" free. Entering asks for rubies through the `dialogs.arena.fightlist.no-times.tip` confirmation, and the arena dialog stays open because the arena lasts seven days.

For the souls test I press the popup's own `OkButton` so the real control is exercised. The existing wait for the popup to close stays. One more wiring change comes along: the go-back `BackCustomizeList` belongs to the dragon frame's `button_back` (the `DragonDialog`), not to the keep chrome. Each new assertion reads state the game produced, so a break anywhere along these paths should show up in its own step.